Initial media download in cloud sync is recorded against the wrong job: the main sync job instead of the dedicated media job that gets committed right after it. The media job's commit result may therefore not reflect the downloaded media. Separately, the set of existing cloud-specific tables is computed lazily and should be a stable snapshot.

In the initial sync path, a separate mediaJob exists and is committed straight after InitialDownloadMedias, and its result goes to OnInitialJobFinishing. But InitialDownloadMedias is handed the outer job, so media work is probably attached to the main job and mediaJob commits with little or nothing in it. I only need to pass mediaJob instead. I still need to check whether anything later relies on the main job holding the media entries.

Earlier, сloudSpecificTables is built as a deferred Where that calls SQLiteHelpers.IsTableExist(conn, ...). It is assigned inside a lambda that owns conn. Each later enumeration would rerun the query on a connection that may already be closed, and table existence could change in between. Calling ToList gives a one-time snapshot. I should confirm the declared type accepts a List. A test should check that media downloads show up in mediaJob's commit result.